The shared application-model member that view models use for the watchable thread, log, settings and managers is named `arv`. The name is unclear and does not follow the codebase's `i`-prefixed field convention. Rename it to `iModel` everywhere it is used, including the pins view model's pager setup, so the code reads consistently. Behaviour must stay the same.

In the pins view model, the SnapshotPager and VirtualSnapshot for IMediaPreset are built from `arv.WatchableThread` and `arv.Log`. The same `arv` member is used across many view models: the presets snapshot adapter, the tab view models, the biography loader and the TuneIn login. The name says nothing about what the member holds. It also breaks the `i`-prefix naming that other fields follow, such as `iSnapshot` and `iDatum`. I am renaming it to `iModel` and changing every reference, rather than adding an alias or a local variable in each file, so there is one name for one thing.

The member is probably declared on a common base view model, and that declaration needs the rename too. Every subclass that still says `arv` would then fail to compile, so the compiler will catch any use I miss. The pager's page size, cache size and callbacks stay exactly as they are. There is no new behaviour to test. A clean build plus the existing tests over paging and preset lists should be enough to confirm nothing moved.